The enum members that several verification classes rely on have been renamed to shorter names. The intervention-type value for a major renovation is now `Ristrutt_Rilevante`. The certification and hourly-calculation values are now `UI` and `ZR`. This file still refers to `E_INTERVENTI_LEGGE90.Ristrutturazione_Rilevante`, so the project no longer builds. The Emilia-Romagna comments on domestic hot water checks need to keep working exactly as before with the new name.

In two verification blocks, each guarded by `QrW.VerificaRichiesta`, the Emilia-Romagna branch sets `tabella_commento` to the note "Il requisito non si applica nel caso di edifici esistenti il cui consumo standard di acqua calda sanitaria sia minore di 40 litri/giorno". It does this when `TipoIntervento_Legge90` is the relevant-renovation value, or when it is `Su_richiesta_dimensionale` and `boolIntervento_Coinvolge_Impianto` is true. Both conditions use the old member name `Ristrutturazione_Rilevante`. Now that `E_INTERVENTI_LEGGE90` calls that member `Ristrutt_Rilevante`, these comparisons no longer compile. The fix is to rename the reference in both places. The conditions keep their structure, and the second operand and the comment text stay as they are.

I am not adding an alias or keeping the old member in the enum. Other files are moving to the short names too, for example `E_CERTIFICAZIONE.UI` and `E_COSA_CALCOLO_ORARIO.UI`/`ZR`, and a mix of names would be confusing. Whether the renamed member keeps its old numeric value still needs a look. If the intervention type is saved to project files by number or by name, a rename or renumbering could change how old projects load. I also need to search the whole project for any other use of `Ristrutturazione_Rilevante`. A test should check that an Emilia-Romagna project with the relevant-renovation intervention still gets the comment in both checks, and that other intervention types without the plant flag do not.